The WeChat admin pages carry small bits of noise that slow down anyone reading them. The paging calculation casts both operands to double when casting one is enough. The image-upload loop names its local path FilePath2 and its article object NewsModel1, which say nothing about what they hold. A similar redundant cast and a needless temporary exist elsewhere in the project. This is a readability cleanup only: paging, image upload and article assembly must behave exactly as they do now.

In the list page, the page count comes from Math.Ceiling((double)totalNum / (double)PageListNum). Once the left operand is a double, C# promotes the right operand on its own, so the second cast changes nothing. I drop it, which leaves the division and the result unchanged, including the exact-multiple case and the totalNum > 0 guard. The same redundant cast appears in a sibling admin page (vCount / vPageSize), and I drop it there too so the pages stay consistent. I also probably fold a temporary into a direct return in the DAL factory. CreateInstance still returns null on an unknown type, exactly as before.

The second part is naming. In the loop over image matches, FilePath2 holds the mapped server path of an image found in the article body. The "2" suggests a FilePath exists nearby, probably the cover image path, and the two are easy to confuse. I rename it ImgFilePath everywhere it is used: in Path.GetExtension, in File.Exists, and in MediaApi.UploadImg. The extension check against MediaFileType and the 300000 timeout stay as they are. NewsModel1 becomes NewsItem, which says it is one entry added to NewsModelList. Before renaming, I check that neither new name is already declared in the enclosing method, because a clash would not compile.

No behaviour changes, so a test mainly needs to pin down that nothing moved. The page count for totals such as one page, an exact multiple and a remainder should match the old results. Uploading an article with local body images should still swap them for WeChat URLs and add one news item per content with its thumb_media_id set. A clean build is the main check.